The battle-atmosphere picker and many neighbouring client scripts carry using directives for namespaces they never touch, such as networking packets, validation, conditions, keywords and test heroes. This clutters the files and ties client code to assemblies it does not need. Those stale imports should go.

The file that picks the battle's atmosphere, lighting, background, music and ambience imports Nest.Core.Domain.Services.Validation, Nest.Core.Domain.GameDesign.Test.BasicHero, Nest.Core.Domain.Services.Conditions, Nest.Core.Domain.Services.Conditions.QueryData, Nest.Core.Domain.Services, Nest.Networking.Adapters, Nest.Networking.IO.Packets, UntamedTactics.Overworld.Domain.GameDesign.Keywords and UntamedTactics.Overworld.Client. As far as I can tell, none of the types it uses come from these namespaces. The usings that still matter stay: Messages, GameDesign, WorldSetup, Data, UntamedTactics.Domain, NEST, Overworld.Domain, Linq and UnityEngine. I am removing imports only and leaving the logic as it is, so behaviour does not change.

The looting panels, MoveAction, GameHost, TileHandler and the rune card have the same kind of leftover imports, so I am cleaning them up in the same pass. Removing a using can break a build in two ways: through an extension method, or through a type name that was being resolved via that using. TileHandler seems to need an explicit TileData alias. The real check is that the project compiles with no new errors or ambiguities. There is no runtime behaviour here that a test could pin down.